The mod's interface draws at one fixed size: the roulette window, the event log and admin menu windows, and the pop-up notifications. On high-resolution screens these look too small, and on low-resolution screens they take up too much space. Players cannot change this. I want settings in the client's general UI config section so players can pick an overall scale for the mod's interface. I also want separate adjustments for the roulette window, for the event log and admin windows, and for the toasts. All of these should default to 100%, so nothing changes for people who leave them alone.

The config class binds the general client UI options under "00a. Client - General & UI" next to existing entries such as AutoSpinDelay, ShowChanceWidgetInUI and EnableItemDescriptionAdditions. Each option is a static ConfigEntry property with a private setter. Nothing there controls interface size, so each UI surface probably uses fixed dimensions. The fix starts with the config surface: one master float, UiScale, plus three relative floats, UiScaleRoulette, UiScaleWindows and UiScaleToasts. The descriptions stay in Russian to match the rest of the file.

I am choosing a global value multiplied by per-surface factors rather than one value per window with no master. Most users only want to set "bigger" or "smaller" once. The relative factors cover the uncommon case where the toasts or the roulette need their own tweak. Grouping the event log and admin menu under one "windows" factor keeps the option count down. Those two are similar draggable panels, so they can share a size. Defaults of 1.0 keep current layouts unchanged. I am not adding AcceptableValueRange here. That means zero, negative or huge values are still possible. Whoever reads these values, the drawing code, probably needs to clamp the product to a sane minimum and maximum so a typo cannot make the UI vanish or overflow the screen.

The binding alone does nothing visible. The roulette window, the log and admin windows, and the notification/toast drawing all need to read the effective scale, which is master times factor. They should apply it to their sizes, fonts and positions, either through a GUI matrix or through explicit multiplication. That work is in the other UI files and still needs a check there. A test should confirm four things: the four entries bind with defaults of 1.0 in that section, the effective scale is their product, out-of-range values are clamped where they are used, and a scale of 1.0 gives the same layout as today.